A quick click on either spin text's arrow does nothing. The value only changes once the repeat timer ticks, so pressing and releasing before then is lost. A single click should move the value by one step right away, in both spin text controls.

Today, MouseDown on the arrow attaches TimerEventProcessor1 for left/right or TimerEventProcessor2 for up/down to myTimer.Tick. It then sets the interval to 100 and starts the timer. Nothing steps the value at the moment of the press. The first change waits for the first tick, and MouseUp detaches both handlers. A click shorter than that first interval therefore changes nothing. The ParametricEQControl spin text has the same press logic and the same flaw, so both need fixing together.

The simplest fix is to call the chosen processor directly with this and EventArgs.Empty right after attaching it. This reuses the exact stepping logic and leaves the repeat timer and interval handling alone. I rejected a shorter first interval, because it would still lose very fast clicks. A test should press and release each control before any tick and assert that each value moves by exactly one increment: 1 for both when starting from zero with increment 1.